The call to FindWindow in FormMain relies on default string marshalling for the class name argument. Since the declaration already targets the ANSI entry point FindWindowA, the class name should be passed explicitly as an ANSI string. That way the lookup does not depend on marshalling defaults.

FindWindow is declared with Declare Function and aliased to FindWindowA, which is the ANSI entry point. Both lpClassName and lpWindowName are plain ByVal String, and the return type is Integer. The comment notes that a window handle fits in Integer on 32-bit processes. How the class name reaches native code therefore depends on whatever default marshalling Declare uses. I want the intent stated in the signature, so that someone who later edits the alias or the declaration style sees that FindWindowA expects an LPSTR.

The narrowest fix is to put a MarshalAs(UnmanagedType.LPStr) attribute on lpClassName. I use the fully qualified System.Runtime.InteropServices names so no new Imports is needed. I am leaving lpWindowName, PostMessage and the Integer handle type as they are. Switching to DllImport with a CharSet would be a bigger rewrite of the declaration than this needs. The callers that pass a class name, or possibly Nothing, probably still need a look. A test should check that FindWindow still finds the expected target window by class name and returns a non-zero handle.